The drawing page cannot show the assembly it is meant to draw. It has no way to turn the product tree read from CATIA into the nodes its list binds to. Each node needs its parent, its children, a tree number (such as ".2.1"), its instance name, a quantity and the user properties. Without that, users cannot browse the tree, prune it, or choose which parts to draw.

The drawing DTO already keeps a count, a part number, a parent part number, a parent product info field and a children collection, but it has no way to be built from a tree node. The tree code wants to read Parent, Children, Prefix and ProductName. So I am adding a constructor that takes a ProductInfoBase. It copies Product, FullName, the part numbers, the instance name, Count and Quantity (Count turned into a string), and copies the property list, treating null as empty. It sets PropertyCount to match and starts with an empty children collection. I add no second parent field or second list. Parent and Children are typed views over _parentProductInfo and _productInfoDTOs, so the base class and the tree stay in step. Prefix and ProductName are plain properties.

The constructor leaves the children empty on purpose. The caller, which is probably DrawingViewModel.ConvertProductInfoToDTO, has to recurse, link each child to its parent and give it a prefix: "" for the root, then ".n" added per level. Per the comment, only some setters raise change notification, and the new ones will not either. A test should pin the prefixes, the parent links, quantities like "2" for repeated siblings, the properties carried over, and that Product is the same object.